In the M01HSB166_Detail screen, actions that work on the current child grid always act on the sick leave list, even after another child grid has been made visible. They should act on whichever grid the user is actually looking at, so that edits and saves reach the right list.

ActiveGrid currently returns the first entry of _childGrid whose key is not an empty string. Every key is a grid name and none is empty, so it always returns the first child grid that was added, which is the sick leave list. HideGrid(name) is the one place that decides which grid is visible: it loops over _childGrid and shows the entry whose key matches name. That makes it the natural place to remember the active grid's name. I'll store the name in a new field inside HideGrid, and have ActiveGrid look up the entry whose key equals that name.

I am keeping the name rather than scanning for the grid whose Visible flag is set, because visibility can briefly be out of step during layout. One edge case: before HideGrid is first called the field is null, so ActiveGrid returns null. Callers that use ActiveGrid before any grid is shown still need a look to confirm they handle null. A test should call HideGrid with a second grid's name and check that ActiveGrid returns that grid rather than the first one added.